When I pick an item from the autocomplete popup after typing leading spaces (at the start of the text, or after the last numeric comma), the cut lands too early. Part of what I typed is lost or cut wrongly. Inserting an item should keep those leading spaces and replace only the word I was typing.

Right now the replacement cuts the text at `_index`, or at `lastNumericCommaPos + 1 + _index` when there is a numeric comma, and then appends `stringIndex` and `item.Content`. `_index` is probably measured on the trimmed segment, since the comment's example ("x=2ab" → cut at 3) counts from the first non-space character. That means any whitespace after the comma, or at the very start, isn't counted. The cut then falls short by exactly that many characters.

I'll take the segment after `lastNumericCommaPos + 1`. When there is no comma, `lastNumericCommaPos` is -1, so that segment is the whole text. I count its leading whitespace as the length difference against `TrimStart()`, and add that count to the cut in both branches. This is better than trimming the text itself, because it preserves the user's spacing. Tests should cover "  x=2ab" and "1, x=2ab" to confirm the spaces survive, and plain "x=2ab" to confirm nothing changes when there are no leading spaces.